When the host builds the item and reward pickups, each gets only its normal material. The game probably expects a second, fading material for a pickup that is about to vanish. Without it, that fade is missing or may fail. Pickups should fade out as in the real game.

The host assembles the item and reward objects in code. It adds a CItem or CReward, sets the aura particles, and gives mItemMats a single entry, Material("item") or Material("reward"). The bad item keeps its own badItem material. I think the pickup code switches to another entry of mItemMats when the pickup starts to fade, probably at index 1, but that still needs a look. If so, the one-entry array gives either an index error or no visual change, and a test run would diverge from the game. The fix is to list the fade material as the second entry: "item_fade" for items and "reward_fade" for rewards.

I could clone the base material at runtime and lower its alpha instead. But the prefab is driven by named materials, so loading the named fade assets keeps the host consistent with that. I need to confirm that the host's Material lookup can resolve both new names. A test should let a dropped item and a reward sit until they fade. It should check that no exception occurs and that the renderer ends up on the fade material.